Savegame timestamps are written and read with whatever culture the machine is set to. A save made under one locale may fail to load, or may load with the wrong time, under another. The stored time needs to round-trip the same way on every machine.

The storage property of BasicSavegameInfo writes `time.ToString()` and reads it back with `DateTime.Parse` with no culture given. The default savegame data does the same with `DateTime.Now.ToString()`. Both sides therefore follow the current thread culture, so date order, separators and AM/PM markers all vary by locale. A string written under one locale can throw, or can swap day and month, when parsed under another. The default format also drops sub-second precision, so the Equals comparison may not hold after a round trip.

I'll write with the round-trip "o" format under InvariantCulture and parse with InvariantCulture, including for the default data, so that every writer agrees. I'm keeping `DateTime.Parse` instead of `ParseExact`, which probably still lets older culture-formatted saves load when the cultures match. The serializer's numbers are being moved to invariant culture for the same reason. A test should switch the thread culture between save and load and check that the time comes back equal.